Across the HVAC duct-connection code, every user-facing message and several family-name lookups go through a string-table method called X2K0jxwlr4. That name says nothing about what the method does, so anyone reading the checks that fill connMSG or throw exceptions has to go looking to learn that it only returns a string by number. The method should have a plain, descriptive name everywhere it is used. Every message and lookup must behave exactly as it does now: same indices, same returned text, same control flow.

Today every failure path in these connection routines gets its text from StringLookup.StringTable.X2K0jxwlr4 with an integer index. Some calls fill connMSG before returning ret, such as index 0 when the angle is more than one degree away from a right angle, 34 when a direction is missing, and 58 or 90 when a connector is unusable. Others build exception text, such as 6740, 1096 and 6788. A third group of calls feeds logic rather than messages. They supply the family names passed to ConnectDuctManage.GetFamilySymbol (6412, 6776) and the substring tested with Family.Name.Contains (6824). The same method appears in the tee, cross and takeoff routines in other files.

The problem is only readability. The method name is an unclear string of characters, so every call site looks suspicious at first glance. A reader cannot tell whether it formats text, has side effects, or is a plain lookup without opening the table class. I want to rename it to GetString, which is what it does: take an index and return a string.

I am choosing a straight rename over two other options. One is a readable wrapper that forwards to the old method. That would leave two names for one operation and let new code keep using the unclear one. The other is a named constant for each index. That would be much larger, and it means assigning meanings to table entries I have no reason to interpret here. The rename touches only the identifier and leaves each index literal in place. Because of that, the behaviour is provably the same: each call still passes the same integer and receives the same string.

The indices need care, especially the ones that drive matching. If any index changed, a family search using Contains(…6824) or, in another file, the check on listName[0] against 2364 would quietly stop matching. That would change which fitting gets chosen rather than just which message is shown. So I am keeping every numeric argument untouched. Control flow also stays as it is. The early returns of ret, the throws inside the transaction block, and the ChangeFirstElbow and ChangeFirstTransition calls are unchanged.

The method's definition in the StringTable class has to be renamed along with every caller in the project, not only the connection files. I still need to search the whole solution for any remaining X2K0jxwlr4 references. That includes anything that might look the method up by name through reflection or in configuration, since the compiler would not catch those. If the table class is used from outside this assembly, that is worth checking too.

For testing, the build succeeding with no references to the old name is the first guarantee. Beyond that, a small test should call the table through the new name for a few of the indices used here, such as 0, 58, 1096 and 6824. It should assert that the results match what the table returned before, so messages and family-name matching are pinned down. Running one connection command that hits a rejection path, for example ducts that are not perpendicular, should show the same connMSG text as before.